The unmanaged string helpers in the Nordanix.NetworkServices interop classes are written in needlessly verbose, inconsistent styles: literal zero casts for null pointers, throwaway IntPtr locals, redundant void* casts. Make them read uniformly and idiomatically without changing how strings are allocated or freed.

Today GetUnmanagedString here starts pStr as (ushort*)0, stores the result of Marshal.StringToHGlobalAuto in an IntPtr local, converts it with ToPointer, and returns (ushort*)0 when ArgumentException or OutOfMemoryException is caught. FreeString declares an IntPtr, builds it from a void* cast of the pointer, and passes it to Marshal.FreeHGlobal. Both work, but they read differently from the same helpers in MgdNTGroup, MgdNTDomain and StringNew. Those use q or val names, default(IntPtr) assignments or extra casts, so it is hard to see that every copy does the same thing.

I want one shape everywhere: null literals for pointers, a single inline StringToHGlobalAuto(s).ToPointer() cast, and FreeHGlobal(new IntPtr(s)), since IntPtr accepts a void* and a ushort* converts to that without a cast. I keep the local named pStr and match the other files to it. The behaviour stays the same, including returning null on either caught exception, and FreeString should still only get pointers from StringToHGlobalAuto. A test should check that a string round-trips and that a freed pointer does not leak.